The auto-reservation code has small readability problems. The public method that loads the reservation XML is misspelled "GetXmlDate" even though it loads data, not a date. It also carries throwaway temporaries and redundant assignments. The method should be named `GetXmlData`, and both callers should be updated, so that the name says what it does. Behaviour must stay exactly the same.

`GetXmlDate` only wraps `XmlFile.getXmlData()`. It sets a local `retFlag` to false, overwrites it with the result, and returns it. The name reads as "date", which misleads anyone scanning the auto-reservation flow. It is called in two places. One is inside this class, where a read failure returns early for every non-recommendation `recType`. The other is the `EVENT_APP_AutoReserve` handler in another file, which calls `_AutoReservation.GetXmlDate` on the `_AutoReservation` instance. I am renaming the method outright rather than keeping the old name as an alias. Both known callers get updated together, and a second name would only keep the confusion alive. Other callers, if any, still need a search across the project before I commit to that. I am also collapsing the method body into a direct return.

Nearby there are two similar pieces of noise. `delFLag` is set to false and then immediately reassigned from `XmlFile.getCompareDeleteHistory()`. In the loop over `tempItems`, `itemTemp` is copied into a local `item` for no reason. `TimerRecItem` may be a value type, but since the copy is never written back, iterating `item` directly gives the same behaviour. None of this changes logic, so a test only needs to confirm two things. The auto-reserve event path still reads the XML. A false return from `getXmlData` still aborts non-recommendation reservations.